Planting by size has two problems. When inputs are in English units and the size configuration is a range of heights, the height mean and standard deviation are not converted to metres, although the other height bounds are. Also, the equal-range-of-DBH and equal-range-of-height options sometimes plant the wrong number of size classes. The last class can go missing because of rounding, so the total trees planted no longer matches the requested density.

In the English-to-metric conversion, MaxHeight and the other bounds are scaled by 0.3048780487804878. The Mean and StandardDeviation are scaled only when SizeConfiguration equals HT exactly. RangeOfHT probably draws from the same height statistics, so those values stay in feet while the height bounds are in metres. I will widen the condition to cover HT and RangeOfHT with a bitwise test against the combined value. That only works if TreeSizeConfiguration's members are distinct bit values, so I need to check the enum declaration. If they are plain sequential integers, I would compare against each member instead.

The EqualRangeOfDBH and EqualRangeOfHT cases step a double from the minimum by adding a computed step and stop at `<=` the maximum. Each addition accumulates floating-point error, so the final value can land just above the maximum and be skipped. Each recruit's treeFactor is r / (smallestSteps + 1), which assumes exactly smallestSteps + 1 recruits, so a skipped class loses density. I will loop on an integer index from 0 to smallestSteps inclusive and compute each size as min + i * step. That fixes the count and hits the minimum exactly. I still need to check how smallestSteps can be zero, because the step division then yields a non-finite value. A test should assert exactly smallestSteps + 1 recruits for ranges like 1 to 2 in tenths, with treeFactors summing to r, and that RangeOfHT statistics are converted.